The Entity Framework appender code that wraps provider services for profiling uses terse, unclear local names such as ret, outer and svcs. A reader has to trace each one to learn what it holds. Rename these locals so they say what they contain, such as the compiled assembly, the service provider and the provider services. Behaviour must not change.

In the method that builds the profiled provider services, the result of GenerateAssembly.CompileAssembly is stored in a local called ret. That local is only used to look up the ProfiledDbProviderServices type, and the name hides that it holds an assembly, so I'll call it assembly. In the GetService override, inner is cast to IServiceProvider and stored as outer, which is misleading because it is the inner factory. The DbProviderServices result is stored as svcs. I'll rename these to serviceProvider and providerServices. Every use is local: the null check, the SqlClientFactory fallback that reads the non-public Instance field, and the call to CreateProfiledDbProviderServices.

This is a pure rename with no semantic effect. I considered reworking the flow, such as pulling the reflection fallback into its own method, but that is outside the scope of a readability pass. The only risk is a missed reference, and the compiler will catch that. Existing tests that check wrapped provider services are returned, and that other services pass through unchanged, should keep passing without edits.